Exporting a project pack no longer works against the current project model. Projects now hold their sessions under a different collection. Each session's files live in folders named by the project's and session's folder names, not by their ids. So the export looks in the wrong places and tags entries with the wrong session identifier. Duplicating a session also does not persist the copy, so it can vanish after a restart. The export should find every session's files and label them correctly, and a duplicated session should be saved immediately.

Today ExportProjectPack walks project.tests twice. The first loop builds a metadata list with a name, a session id and a byte length for each of bin.a through bin.e that exists. The second loop writes the files themselves through writeFileToPack. Both loops build paths as OutputFolder, then project.id, then test.id, then the file name. The metadata entries take their session identifier from test.testId. None of that matches the model the rest of the application now uses. Projects expose their sessions as Sessions, sessions carry Id, and the on-disk layout is keyed by FolderName on both the project and the session. So this method either fails to compile or looks in folders that do not exist.

The fix is to follow the model, not to add a translation layer. Both loops iterate project.Sessions and build their paths from project.FolderName and test.FolderName. The metadata entry takes test.Id. I am deliberately leaving the structure of the two loops alone: five explicit paths per session, an existence check on each, and a file opened only to read its Length. The comment on the second loop says it must check the same paths in the same order as the metadata loop. Any reshaping, such as collapsing the five paths into an array, risks the two loops drifting apart. The point is that both loops build the paths identically, in the same order, from the same FolderName values. If only one of them were updated, the metadata would describe files that are never written, or the other way round.

The metadata element type is declared here as a small private nested class with fileName, an int testId and a long size. That keeps it beside its only user. It probably was defined somewhere that no longer suits the model, and that needs a look so there is not a second definition. The int testId assumes session Id is an int, which I still need to confirm. The AppState and Paths properties are dropped from this part of MainWindow. The code still uses Paths.OutputFolder and AppState.allProjects, so they must be declared in another part of the partial class, and I need to check that they are.

For duplication, the copy is still made with selectedSession.Copy(AppState.allProjects). It is then registered through IdHelper.CreateSession, which replaces AddSession. After that, SaveProjects is called so the new session reaches storage straight away instead of waiting for some later save. I need to check that CreateSession takes the same arguments (Paths, the project and the session) and that SaveProjects exists in the window with no arguments.

For edge cases: a session with none of the five files still contributes nothing to either loop. A file created or deleted between the two loops can still put the sizes out of step; the comment already names that risk, and this change does not address it. FolderName values containing characters that are invalid in paths would break both loops the same way. The FileStreams are still closed by hand, so an exception while reading Length would leak a handle. That is also unchanged.

A test should build a project with two sessions under distinct folder names, each holding a subset of the bin files. It should export and check that the metadata lists exactly the existing files with each session's Id and correct sizes, in the same order as the bytes in the payload. A second test should duplicate a session, reload the projects from storage, and confirm that the copy is there.